When the AI picks a defender to cover a receiver, it sometimes chooses a player who is far off to the side instead of one positioned underneath the receiver. Also, on the defensive play, players are set to run-block instead of rushing the passer. Both should behave sensibly.

In the closest-defender search, each candidate is scored as dist times magTangent squared, so players off-angle from the receiver are penalised. The comparison uses that weighted score against closestDist, but when a candidate wins only the raw squared dist is stored. Every later candidate's weighted score is then compared with a bare distance, which mixes units and can reject better-placed defenders or accept worse ones depending on the angle. The fix is to store the same weighted value that was compared, so the running minimum stays consistent. The comment describing the mismatch can then go. The HasBackupManCoverage gate stays as it is. A test should set up two defenders, one close but wide and one farther but directly under the receiver. The under-receiver one should be picked regardless of the order they are visited in.

Separately, the loop that assigns a task to every player in Team.Players sets PlayerAiTask.RunBlock. In this branch the team should be rushing the passer, so it should set PassRush. I should probably confirm which play type this branch serves, and that PassRush is handled in the player AI.